The free gift screen misbehaves in two ways. Tapping the claim button more than once during the short wait before the reward is paid gives the reward once per tap instead of once. After one gift has been closed, the next gift probably opens without its fireworks. Each gift should pay exactly once and show its fireworks every time.

When `CallFreeGift` reads 0, the update path hides `FreeGiftObj`, shows `ButtonsObj` again and cancels the repeating `InstParticle`. It leaves `TempBoolForPart` as it is. I read that flag as the one-shot guard that starts the repeating fireworks and is cleared once they are running, but I still need to confirm that where it is used. If that reading holds, the guard stays spent after the first gift, so later gifts get no fireworks. Setting it back to true in the same branch that stops the fireworks re-arms them for the next gift. A flag value other than 0 or 1 should still change nothing there.

On the claim tap, the badge scales up and `Invoke("FreeGiftBtnAction", 0.8f)` is scheduled on every tap. Taps inside that 0.8-second window each queue another payout. I could disable the button instead, but calling `CancelInvoke("FreeGiftBtnAction")` just before scheduling matches how `InstParticle` is already handled. It also leaves the badge animation alone, so a repeated tap only restarts the wait.

A test should tap claim twice within 0.8 seconds and check that the reward (probably the badge total) rises only once. It should also close the gift, trigger a second one and check that the fireworks start again.